Saving a new record and then saving an edit to it should each leave an entry in the audit trail that names the user who made the change. Today nothing confirms that an add followed by an edit produces two audit entries, both credited to the signed-in user. Without that, who changed what cannot be traced. The existing add-then-edit test should also confirm the audit trail.

The add-then-edit test drives frmMain through the Records screen. It captures the list before the add, after the add, and after the edit of record 5, which changes fields such as txtTs to "2.5". It then checks the edited row text, including the user CPHADNURSE,ANNA, and that there are four rows. It never checks whether each save leaves an audit record. The save path probably needs to write an audit entry when it inserts and when it updates, carrying the current user's name. That server-side or save-routine work probably lives in other files and still needs a look.

To check it, I add another Answer on the Records form after the edit. It loads the audit table through clsRPMSData.LoadADOTable using the "CMI AUDIT" call into BniLib.dsDataSet under the name "Audit", and collects the USER column. Reading it back through the same data layer the app uses is better than poking the form, because it confirms what was actually stored. The assertion expects exactly two entries, both "CPHADNURSE,ANNA". That pins down one entry per save, no duplicates or missing rows, and the right user. Since the comparison is ordered and exact, any extra entries from the fixture records would also fail the test, so the audit store probably needs to start empty for this test.